In the Google Play Games save code, some local variable names do not describe what they hold, which makes the serialize and restore paths hard to follow. The string built from best score, total gold, ads flag and characters is called `totalCount`. The split fields are called `vali`. These should get names that say what they are. Behaviour must stay exactly the same.

The method that builds the cloud save string joins `DataUtil.GetBest()`, `GetTotalGold()`, `GetAds()` and the `|`-joined character list with `&`. It logs the result and returns it, but the local is named `totalCount`, which reads like a counter. On the restore side, the string is split on `&` into `vali`. Its first three entries are parsed into `SetBest`, `SetTotalGold` and `SetAds`, and the fourth is split on `|` into `eachchar`. I want `saveData` and `fields` instead. This is a pure local rename, so the format, the log text prefix and the return value don't change. Renaming is enough; restructuring the parse isn't the goal here.

The existing comment already notes that fields are applied one by one. So a short or non-numeric string throws partway through and no popup is shown. I leave that as is, since a rename shouldn't change behaviour. No other code should reference these locals, but I'll check the file compiles. A round-trip test is worth having: build the save string from known values, feed it to the loader, and check that best, gold, ads and characters come back unchanged.